Several test classes each repeat the same steps to summon a guardian from a bottle: give the bottle, use it, wait for it to appear, then pick it. One copy waits for the success message and another does not. Upcoming ally tests also need a summoned guardian near a fresh player. Summoning in tests should work one way everywhere and not be confused by guardians that earlier tests left behind.

Right now the guardian tests inline the summon. Give a "TG_Bottle_…" item, call player.UseItem, wait until Play.Guardians(player) has one entry, then take index 0. The first test also checks Play.Shown("tg_ok"), but the command test doesn't. CaptureTests has its own private Summon that does the full check. I'll move that into the shared Play helper so the guardian, capture and new ally tests all share it. Inside the helper I'll clear MessageHud.instance.m_shown before using the bottle. Otherwise a "tg_ok" left over from an earlier step could satisfy the wait too early. Both edited tests pass the bare id, "Greydwarf" or "Skeleton", and the helper adds the "TG_Bottle_" prefix.

Spawning is a second problem. NewPlayer puts every character at the origin, so guardians left by earlier tests sit right next to the new player. I'll offset each spawn 100 m along x, based on nextPlayer. The tests must still confirm that one guardian exists after summoning, and that the inventory is empty and health is full for the greydwarf.